The main form has three file pickers: saving the tag list to CSV, restoring tags from CSV, and exporting an NLIS XML file. Each sets up its own dialog, and they treat the last-used folder differently. The folder is remembered only after the save or export work finishes, so a failure along the way loses the user's choice. I am not sure the restore picker remembers the folder at all. All three should open in the last-used folder, remember the folder the user picks as soon as a file is chosen, and do nothing when cancelled.

Today BTN_SAVE_Click, BTN_RESTORE_Click and the XML export handler each build their own SaveFileDialog or OpenFileDialog. Each sets Filter and sets InitialDirectory from Program.readerupdate_savepath, and each returns early when ShowDialog(this) is not OK. Only the export also sets FileName, to the NLIS type plus ".xml". Record_Last_Path comes at the end of the CSV save, after the StreamWriter loop. In the export it comes after the switch and after transactions.Add. If writing the CSV throws, or one of the export branches throws, the chosen folder is never stored. The restore handler doesn't record the path in the part I'm changing, and I still need to check the rest of that method to see whether it ever does. So the three pickers disagree, and the reason is plain duplication.

I want one private helper that takes the FileDialog, the filter and a starting file name. It applies those together with InitialDirectory, shows the dialog, calls Record_Last_Path on the chosen file's directory, and returns the full path. It returns null on cancel. Taking the base FileDialog type lets save and open share it, because Filter, InitialDirectory, FileName and ShowDialog all live there. The callers shrink to a null check, and the export can drop its separate `string file = dialog.FileName` because the helper already returns the path.

The handlers already suggest another option: keep each dialog inline and just move Record_Last_Path up, and add it to restore. That would fix today's ordering but leave three copies free to drift apart again. The helper records the folder right when the user confirms, which is the moment the choice is known. That is the right point, since the choice is worth keeping even if the write or the parse fails afterwards.

For edge cases, cancelling must not touch the stored path, and the null return handles that. The CSV pickers should pass string.Empty as the file name so they behave as before, with no default name. The export keeps its type-based default name. Recording the folder before the work runs means a failed save still moves the last path. I think that is fine, because the user did choose that folder. Path.GetDirectoryName on a confirmed dialog path should always give a folder. The export still sets the Program credential fields and adds the transaction after the switch, so the rest of that flow stays as it is.

A test should pin down three things. After a CSV save, a CSV restore or an XML export, the ini contains LastPath= set to the chosen folder, just as the reader-update tests already check for downloads. A cancelled dialog should leave LastPath unchanged. The next dialog should open at that folder. Driving these dialogs under the UI test harness also needs the harness to be steady. I'll make the UI thread a background thread and close the main form rather than calling Application.Exit. I'll also have answer() wait until the message box is actually gone, and have the reader-update tests wait for their window to hide, so one test's modal window doesn't leak into the next.